The PDF export settings do not round-trip cleanly. A password typed into the document-open or change-permissions box is applied to the viewer's PDF export options even when its checkbox says it should not be used, so a reload can show the boxes differently from how the user left them. Passwords containing special characters are also written raw into the saved option string, where they can corrupt it. Saved and reloaded settings should match exactly what the user chose, for any password text.

Right now the code copies documentOpenPassword.Password and changeParmissionsPasword.Password straight into reportViewer.PdfExportOption.UserPassword and ChangePermissionsPassword. The checkboxes are ignored. The option string built a little later is stricter: it keeps the open password only when OneOrZero(requiredPass) is 1, and the change-permissions password only when OneOrZero(generateChangePermissions) is 0. So the live export options and the persisted string can disagree. A user who types a password, then unticks "required", still exports with it set on the viewer. I suspect the reload logic decides which boxes to tick partly from whether a password is present, which would make the mismatch visible.

The simplest fix is to apply the same two conditions when setting PdfExportOption, so both places agree. Clearing the password boxes when a checkbox changes would also work, but it throws away what the user typed and touches more event handlers. Mirroring the condition is local, and I'll add a short comment explaining it.

Separately, the passwords go into the option string unescaped. Any character the string uses as a separator would shift the later fields. I'll wrap each password in Uri.EscapeDataString. The code that parses this string back needs a look so it unescapes these two fields; otherwise escaped passwords would load with the escapes left in. Strings saved earlier without escaping could also decode differently if they contain '%'.

Tests should check three things. With requiredPass unchecked and text typed, UserPassword is empty. With generateChangePermissions checked, ChangePermissionsPassword is empty. A password containing reserved characters survives a save and reload unchanged.